The GameServer's Send-chain order-policy lookup no longer compiles. The policy service now reports the resolved policy as an output-only value, but this call site still passes it by reference. Server builds fail until this call matches the current service signature.

When a post-order message goes out, the server asks `OrderPolicyService` to resolve a policy for the order. It keys the lookup on the full type name of the current `GameServerState` and uses `OrderPolicyChainType.Send`. If the service is gone or nothing resolves, the message is sent as if accepted. `TryResolveOrderPolicy` on `IOrderPolicyService` now declares `orderPolicy` as an `out` parameter, so the existing `ref orderPolicy` argument is a compile error.

The fix is to pass `out orderPolicy` and leave the rest alone. A false result still falls through to sending, and the switch only runs when a policy resolves. The sibling call on the `Order` chain needs the same one-word change, and I'll search for other callers of the method. The file also needs `using Cyrotor.Unity.AI;`, which another change in this set probably depends on. A test should check that an unresolved policy still sends and a resolved one reaches the switch.